When enrolling a child, if creating the vaccination card fails, the fallback scheduled date is built from the wrong CURP characters, giving an incorrect or unparseable date. Separately, when the child has no assigned room and none can be calculated, enrollment crashes instead of being handled. The fallback date should come from the child's birth date in the CURP, and a missing calculated room should be handled.

A CURP holds the birth date as YYMMDD right after its first four letters, so year, month and day sit at zero-based offsets 4, 6 and 8. The catch block currently reads Substring(9, 2), (7, 2) and (5, 2). Each of those is one character too far right, so every part mixes two fields. I will read offsets 8, 6 and 4 and keep the day/month/year order with slashes. Convert.ToDateTime still parses with the current culture, so a non day-first culture can still misread or reject the value; I am leaving that alone. The shifted offsets mean the shortest CURP that works is now 10 characters rather than 11, and the comment needs to say so. A test should feed a known CURP into the failing-card path and check that dFechaProg equals the encoded birth date.

In the room lookup, when dtoSalaNinoObtiene is null the code casts the result of GET_CALCULA_SALA_NINO_SOLICITUD and reads sCveNumeroSala straight off it. A null result therefore throws, and the later `dtoSalaNinoExtended != null` check never gets a chance to guard anything. I will assign the calculated result to dtoSalaNinoExtended itself so that check handles the null case. Two things still need a look. The method's declared return type must be assignable without the cast. Code after the null check must not depend on fields set on the old dto that the returned object might lack. A test should cover a calculation that returns null.